Several NAS helper operations fail badly instead of reporting errors. Checking the product type of a NAS loaded from an older (version 3) list file, which has no internal model name, crashes for TES/TDS models. Asking an unreachable NAS for its service port or iSCSI status does not simply record the error and return. Saving the NAS list to a location that cannot be written does not reliably surface an error. Serializing a list also closes the caller's writer. Each of these should behave predictably and report problems through the existing error field.

The XML writing for a NAS list ends by closing the writer it was handed. That is why the existing round-trip test creates an `XmlTextWriter` without `using` and swallows an exception around `Serialize`. The writer's owner should close it, so `WriteXml` should only flush. The test can then use a normal `using` block and let any serialization error fail it. In `ProductType`, the TDS/TES branch calls `InternalModelName.Contains("TS")` without a null check. A list read from a version 3 file leaves that property null, so the call throws. A null guard lets such a model fall through and report ES, and I want an assertion for "TES-1885U" with no internal name.

In `GetServicePortNumber`, and in the network-type lookup, the catch around the request sets `ERROR_ex` and the error message, but control carries on to `xmldoc.XPathSelectElement`. With no document that probably throws again. Returning right after logging stops this. `GetISCSIStatus` should return its value on the success path and an empty string when the request fails. The test points at 127.0.0.99, which nothing answers. It expects `ServicePort` to stay at 8443, which I believe is the default set before the request, plus a non-empty `ERROR_ex` and an empty iSCSI status string.

For saving, I still need to check how `SaveNasToNasInfoList` handles a failed write. With the writer no longer closed inside `WriteXml`, the save path must close it itself and record any exception in `ERROR_ex`. A test can force the failure by making a directory where NASInfoList.xml should be, under the startup path. It then asserts that an error is reported and removes the directory in a `finally` block so later tests are not affected.